When the configured screenshot folder cannot be created, for example because its path runs through an existing file, a capture breaks outright. The HUD is not restored and no failure toast appears. Such a capture should fail cleanly, reporting the error and giving the HUD back like any other failure.

In the capture coroutine, after waiting for end of frame, I call Settings.ResolveScreenshotFolder() and build the file path before the try block starts. If resolving or creating the folder throws, nothing catches it. The error handling and HUD restore that the try region presumably ties into are skipped, so the canvas stays hidden and the user sees nothing useful. That happens with a folder setting under a path component that is a regular file. I could validate the folder ahead of time, but the simplest fix that reuses the existing failure path is to move the folder and file-name work inside the try. I declare file as an empty string outside so later code can still see it.

The SuperSize clamp can stay where it is, since it can't throw. A test should point the folder under a file, press the capture key, and check three things. A "Screenshot failed" toast appears, no "Saved" message shows, and the GUI canvas ends up enabled again. The existing open-folder assertion needs narrowing so it only looks at output before the key press.